The friend/runner info that player data builds from the server now stores each equipped treasure's evolve state as an integer flag, 1 for evolved and 0 otherwise, instead of a boolean. The ranking runner detail screen still reads that value as a bool, so it no longer fits the data. It needs to keep showing the evolve mark and the evolved treasure icon for evolved treasures.

In the ranking runner detail stage, the loop over the friend's treasures reads FriendInfo.EquipItems_Evolve[i] twice. Once it sets CommonTreasure_EvolveMark[i] active, and once it picks TreasureItem.EvloveIcon for CommonTreasure_Icon[i]. Both places use the element directly as a bool. The field is becoming an int array, filled with 1 when the server string is "1" or "True" and 0 otherwise. A bare int can't stand as a condition in C#, so these reads must become an explicit comparison.

I compare against 1, not "!= 0". That matches how the parse writes its values: 1 means evolved, 0 means not, and nothing else is written. The null check on EquipItems_Evolve stays in both places. The enhance-level label already compares EquipItems_Level[i] against 0, and it stays the same. I'm not adding a bounds check on i. That risk already exists with EquipItems_Level, and this change is only about the type.

Other screens that read EquipItems_Evolve probably need the same fix, so I'll search for them. A test should check that an entry of 1 shows the evolve mark and the evolved icon. It should also check that 0, or a null array, hides the mark and keeps the normal icon.